DataEvent's lookup methods (GetDatas, GetEnableDatas, GetEnableData) default their category parameter to a bare 0. The doc comment says UNKNOWN means every category, but the signature doesn't say so. The default should name the enum member, so call sites and signatures read clearly. This is part of a wider cleanup of magic numbers into named enum values.

Right now GetDatas, GetEnableDatas and GetEnableData in DataEvent take an eEVENT_CATEGORY parameter whose default is the literal 0. C# allows a constant 0 for an enum default, so it compiles. But a reader has to know that 0 is the value meaning "every category", which the comment above GetDatas calls UNKNOWN. The same kind of cleanup is happening elsewhere, for example the disp-type numbers 1, 2 and 3 in DataRecipeEgg lookups and the achievement category check. For consistency, I'll write the default as eEVENT_CATEGORY.UNKNOWN.

This only holds if UNKNOWN really equals 0. The comment calls UNKNOWN the default, so that is probably true, but I should confirm it in the enum declaration. If UNKNOWN is 0, the compiled default is unchanged and callers who leave out the argument behave exactly as before. The method bodies stay as they are. Callers elsewhere that pass a bare 0 or other numbers are probably worth converting the same way. Any test only needs to check that calling GetDatas and GetEnableDatas with no argument still returns events from every category.